In the cashier form, opening the pending-sales list with Button6 or F5 fails when the same list is already open as an MDI child from the ribbon. Showing it modally then throws an error. The cashier should always be able to open the list as a dialog to pick a held sale.

FKASIR's Button6 handler and its F5 key branch both use the default instance FLISTPENDING. They call SetReferensiKasir(Me), clear _kodeSoTerpilih, and call ShowDialog. The ribbon probably opens that same default instance as an MDI child, so it already has an MdiParent and may already be visible. Calling ShowDialog on such a form is not allowed, and that is where the error comes from. The simplest fix that keeps the default-instance pattern is to check FLISTPENDING.MdiParent before showing it. If it is set, I dispose of the form, and the next reference to FLISTPENDING gives a fresh, parentless instance that can be shown modally. Creating a new local instance would also work, but other code probably reads FLISTPENDING to get the chosen sale, so I keep the default instance.

Both entry points need the same guard. A side effect is that disposing closes the ribbon's copy of the list. A test should open the list from the ribbon, then press F5 and Button6 and confirm the dialog appears and a selected sale loads.